Three problems in the graph processor make results incomplete or flaky. When the loader clears the registered array table at the same moment an array is being registered or released, the processor can still use the table that was just cleared and fail. During conversion, one item that throws ends the whole conversion loop, so every item after it is lost. When a folder arrives that the scan has already visited, entries held back waiting for that folder are never evaluated, so they drop out of the results. Each item should be handled on its own, and held-back entries should always be evaluated once their folder arrives.

In the register and release paths, the code reads `registeredArrays` into a local `currentRegistered` and checks it for null. It then calls `SetItem` on the field again instead of on the local. If the loader sets the field to null between the check and the call, the call fails on a null reference. The local exists for this purpose, so the fix is to call `SetItem` on `currentRegistered` in both places. The re-check of the field after the store in the register path stays, since it is what reports -1 when the table was cleared.

In the conversion loop, `ConvertItem` runs with no guard. An exception leaves the `TryTake` loop and stops conversion of all remaining pending items. I want a failure to affect only that one item. So I catch the exception around `ConvertItem` alone, log it with `Logger.Log`, and continue to the next item. The try stays narrow so that errors from the flag masking and the code after it are not hidden. Wrapping the whole loop body would hide those errors, and catching outside the loop would still stop it.

In the scan, the re-check of entries waiting in `orphans` for a folder is nested inside the branch that runs only when the node has not been visited. If the folder was already visited, its waiting list stays in `orphans` forever. I move the orphan check out of that branch so it runs whenever `more` holds, the node is a directory, and its index is below `orphans.GetCapacity()`. The list is still cleared before it is re-evaluated, and the `run.IsRunning()` break is kept.

Tests should cover three things. A converter that throws on one item should still produce nodes for the others. An orphaned entry whose folder is seen again after being visited should still be evaluated. Registering while the table is cleared concurrently should return -1 and never fail on a null reference. I should also check whether anything else relies on conversion stopping at the first error.